The drop-handling class uses local variable names that mislead the reader. In drop creation the new GameObject is called `clone`, but nothing is cloned. In the announcement code a tuple field named `text3` actually holds the drop type. In the per-frame follow logic, `gameObjectPosition` holds the ball's position, `targetPosition` holds an offset rather than a position, and `delta` holds an absolute new position rather than a difference.

Please rename these locals so each name says what the variable holds. Behaviour must stay exactly the same. The aim is that later work on drop carrying and following is not misled by the names.

This is a rename-only cleanup, and behaviour must not move. The names in this class mislead when you try to reason about the follow math.

In `CreateDropInstance` a fresh `new GameObject("Drop #" + DropNumber)` is stored in `clone`. Nothing is instantiated from a prefab, so "clone" is simply wrong. I'll call it `dropObject`. That name is used in several places:
- parenting under `dropPositionsParent`
- setting the position
- adding the `GveDrop` component and the `CapsuleCollider`
- setting the layer to `LayerDrops`
- parenting the `dropBall` and `dropBeacon` indicators
- passing it to `SoundPlayCombatOrCharacterTracking("DropAppear", ...)`

Every one of those references has to change together. Otherwise the file won't compile, or it would pick up some other symbol, though I don't expect any other `clone` in scope.

In the state-transition announcement code, a tuple is destructured as `(text3, style)`. Both branches of the conditional put `this.DropInfo.DropType` in the first slot. Only the style differs: Bad for `Mks.OrbLost`, Good otherwise. `text3` is then passed to `Mks.GetLabel`, so it is a drop type, not text, and `dropType` is the honest name. I'm leaving the slightly redundant tuple alone, because collapsing it would be a structural change rather than a rename.

The follow update is where the names actually mislead:
- `gameObjectPosition` is `dropBall.transform.position`, so it becomes `ballPosition`.
- `targetPosition` is `followPoint` minus that position, a vector toward the follow point, so it becomes `toFollowPoint`. Its x and z feed `projectXZ`, whose magnitude drives the speed scale.
- `delta` is the result of `Vector3.Lerp(ballPosition, followPoint, FollowAccelerationScale * scale * Time.deltaTime)`, an absolute position, so it becomes `newBallPosition`.

After that lerp, the y component is overwritten with a separate `Mathf.Lerp` that does not use the distance scale. The base transform takes the new x and z but keeps its own y, and the ball gets the whole vector. The comments there already describe the semantics correctly. Once the names match, the code and comments stop contradicting each other.

Edge cases matter only in the sense that nothing about them may change. The lerp factors, the NaN check on position, the Carried-state position replacement, and the `dropState` initialised to OnGround before the first `SetDropState` call all stay textually identical apart from identifiers. I need to take care not to catch unrelated text when renaming, and the log strings contain none of these names. Renaming locals has no effect on serialization in Unity; only fields would.

Similar renames are happening elsewhere in the codebase, for example in the effect and A* code, but this class stands on its own. No public member changes name, so callers are unaffected.

For testing, there is no new behaviour to pin down. A compile plus an existing play-mode or scene check of drop creation and following is enough. A useful regression test would create a drop, set a follow target, and step a few frames. It would assert that the ball's xz approaches the follow point only once outside `minFollowRange`, that y approaches the follow elevation regardless of range, and that the base keeps its own y. The results should be identical before and after the renames.